Drawing a line series creates a new pen each time and never disposes it, so GDI handles leak with every redraw. A series with no visible points still reaches `DrawLines`, which needs at least two points. Rendering should release its pen and skip empty series without failing.

The draw routine builds a `System.Drawing.Pen` from `lineSeries.GetColor(this.lineIndex)` and never disposes it. Each repaint therefore leaves an unmanaged GDI object waiting for the finalizer, and under frequent redraws that can add up. It then takes the points from `GetPoints(window)`. One point is drawn as a zero-length `DrawLine`, but an empty array falls through to `gr.DrawLines`, which expects at least two points. The existing comment even says the empty case still reaches it. I'm wrapping the pen in a `using` block because the early returns for the one-point and empty cases need the pen released on every path, and `using` covers them without repeating a `Dispose` call. Inside it, a zero-length array returns before any drawing.

The gradient-style series in the other file has the same shape of branch. It needs its fall-through limited to more than one point so the two renderers agree. Tests should check three cases: an empty point set draws nothing and does not throw, a single point still produces a zero-length line, and two or more points still go through `DrawLines`.